Several test classes each write their own seeded save the same way. PlayTests, TheatreTests, TournamentTests and TutorialTests all create a new save folder, write a settings.json into it, and later parse that file back to check the persisted state. Each class has its own private copy of this plumbing, and TheatreTests even parses the file inline. This duplication is noise. It also means any change to how saves are laid out or read has to be made in many places. The goal is for these tests to share one way of seeding a save and reading its settings back, with the tests themselves behaving exactly as they do now.

In TutorialTests, Save builds a JSON string with five lives, the daily-quest welcome already shown, and a run of 100-point completed Main levels. It writes that string to settings.json inside a folder from BootTests.NewSaveFolder and returns the folder path. A private Settings helper reads that same settings.json back with JObject.Parse. The assertions use it to check tutorialsSeen and the completed points for levels at indices 14 and 15. PlayTests has its own ReturningSave and Settings doing the same thing. TournamentTests has Save(params string[]) plus Settings. TheatreTests has Save and an inline JObject.Parse of the file. The need is plain duplication of the write-then-read-back plumbing.

I'll put both halves on BootTests, which already owns NewSaveFolder, Host and IndexOf. SaveWith(string) will take the settings JSON and return the folder, and Settings(string) will return the parsed JObject. I'm not writing a shared base class or fixture, because these are static helpers and the classes already call BootTests statically. Each class keeps its own Save wrapper where the JSON it builds is specific: TutorialTests still composes its string and just returns BootTests.SaveWith(...). PlayTests' ReturningSave carried no logic, so its callers switch to SaveWith directly. The private Settings copies go away and every read becomes BootTests.Settings(save). That includes the second read in TournamentTests that runs after a further Host run on the same save. Once the explicit file handling is gone, the File, Path and JObject imports in these files may be unused, which still needs a look.

This is a pure refactor, so the existing assertions are the test. The tutorial still expects 150 at Main[14] and 140 at Main[15], and the tutorialsSeen array still equals "Level 15". They must pass unchanged, which shows that SaveWith writes to the same file name that the game and Settings read.